The SIARD table reader, along with many database engine adapters, calls shared utility routines through the bare name `Helper`. That name probably no longer resolves to a single type, so the reader and its sibling adapters stop compiling. I want the reader to build again and to keep calling the same general-purpose utilities as before: debug logging, hex parsing, byte conversion and digest hex strings, and delimiter-tolerant decimal and double parsing. SIARD import behaviour must not change in any way. Only the reference to the utilities needs to become unambiguous.

SiardTableReader reaches for `Helper` in several places. It logs unmapped columns with `DebugLog`. It turns binary cell text into bytes with `ParseHexString` after prefixing "0x". It converts LOB values with `AsBytes` and hashes them. It formats MD5, SHA-1 and SHA-256 digests with `AsBytesHexString`, then compares them against the archive's digest attribute. It parses DECIMAL with `StrToDecimalAnyDelimiter`, and FLOAT and DOUBLE with `StrToDoubleAnyDelimiter`. All of these are the utility class under `Util`. The short name probably now collides with another `Helper` in scope, so the compiler can't pick one.

I see two ways to fix it. One is a `using Helper = Util.Helper;` alias at the top of each affected file. The other is to write `Util.Helper` at every call site. I'm choosing the explicit qualification. The same edit has to land in many engine files anyway: the SIARD database class, the Sybase encoding provider, the Vertica bulk copy, and the VistaDb, Pervasive and NexusDb adapters, among others. A uniform, visible `Util.Helper` is easier to grep and review than a scattering of aliases. An alias would also quietly shadow whichever other `Helper` now exists, which could confuse the next reader of the file.

Nothing semantic should move. The calls stay the same methods with the same arguments. The "0x" prefix for hex parsing stays. The digest switch still falls back to an empty string for unknown digest types. The decimal and double paths still go through the delimiter-tolerant parsers, and BIT/BOOLEAN still go through `Convert.ToBoolean`. So edge cases such as comma-versus-dot decimals or lowercase hex should behave exactly as today. The SIARD database class picks up its own changes alongside this: the same requalification, plus overrides that throw `NotSupportedException` for adapters, command builders, commands and parameters. I still need to check every remaining bare `Helper` in the solution so the build is clean.

The main test is that the solution compiles. Beyond that, a SIARD read test should cover three things. A binary column must decode to the expected bytes. A LOB with a stored MD5 or SHA-256 digest must verify as it did before. Decimal and double cells written with either delimiter must parse to the same values.